The demo program that runs through the animation, audio, behaviour-tree, round-battle, dragon-view, render-texture and dragon-skill scenarios prints a section header before each one, and every header carries a hand-written ordinal ("== 1 Animation end event", "== 2 Animation effect", and so on up to 8). These numbers add nothing to the output and have to be renumbered by hand whenever a section is added, removed or reordered, which invites stale or duplicated numbering. I want the headers to keep their descriptive titles but drop the numbers, so the output stays correct as the set of sections changes.

Right now Main in Program walks through eight scenarios in order. Each one opens with a WriteLine call whose text begins with "== " and a literal digit from 1 to 8, followed by a title such as "Animation end event", "Sound effects", "Behaviour tree" or the longer "Dragon skill list: Refresh light, dark, light again, then Clear and Refresh". The digits live only in those string literals. Nothing computes them, and probably nothing else in the program refers to them, so they are decoration that has to be kept in step with the order of the sections by hand.

That hand upkeep is the whole problem. If a scenario is inserted between two others, or an old one is retired, every later header has to be edited or the output reads 1, 2, 4, 5, or has two 3s. The titles already say what each section covers, so the ordinal carries no information a reader needs. Section order in the output is already visible from position.

One alternative the code suggests is a running counter, a small helper that prints "== {n} title" and increments, so the numbers stay correct automatically. I'm not taking that route. It adds a helper and shared state to a straightforward demo in exchange for numbers nobody uses, and it would still change the output text if anyone compares it. Deleting the digit and its following space from each literal is the smallest edit. It leaves the "== " marker intact, so anything scanning for section boundaries by that prefix keeps working.

The edge cases are textual. I have to remove exactly the digit and the single space after it, so each header becomes "== " plus the title with no double space. The parenthesised note in the round-battle header, "(103 auto-trigger, 102 multi-target, 101 single)", contains numbers that are skill ids, not ordinals, and must stay. Likewise "Dragon skill list: Refresh light, dark, light again, then Clear and Refresh" keeps its full wording. None of the code between headers changes, and there are no format arguments in these header calls, so no placeholders shift. If any expected-output file or snapshot compares this program's console text, it will need the same edit; I should search for "== 1 " style strings elsewhere in the project to be sure, since I can't rule that out from this file alone.

For testing, running the program should produce the same sequence of section bodies as before, with headers that read "== Animation end event", "== Animation effect", "== Sound effects", "== Behaviour tree", the round-battle line with its skill-id note unchanged, "== Dragon view test", "== Render-texture fallback" and the dragon skill list header. A check that no header line matches "== " followed by a digit would pin down that the numbering is gone, and a diff of the rest of the output should show no other differences.